The error dialog in the protocol handler wraps its long lines. This makes the stack trace and the exception chain hard to read, because frames and type names break in the middle. The text should keep each line whole and let the user scroll sideways instead.

The error form builds its text with a StringBuilder. For each exception in the InnerException chain it appends one line with the message and the full type name, then a blank line, then ex.ToString(). That text goes into tbChyba, a multiline, read-only TextBox sized 500 by 205 with ScrollBars.Both. WordWrap is left at its default, which is true for a TextBox. While wrapping is on, the horizontal scrollbar never comes into play, so every long stack frame folds at the box's width and becomes hard to follow.

The simplest fix is to set WordWrap = false in the same object initializer. The scrollbar setting already asks for both bars, so once wrapping is off, long lines scroll horizontally. I am not widening the box or shrinking the font, because stack traces can be arbitrarily long and the form's layout stays as it is. One check worth doing by hand is a deep inner-exception chain: every message and frame should stay on its own line, and both scrollbars should work.